JSON clients that send a bond search request without the withDetailedSymbol field get a deserialization error. The same happens with many other optional request fields. Protobuf already treats these fields as optional, and JSON input should accept their absence in the same way.

Right now the withDetailedSymbol property on the bond search request is marked Required.Always in its JsonProperty. Newtonsoft therefore rejects any JSON payload that leaves the key out. Under Always it probably also rejects an explicit null. That conflicts with the rest of the contract. The property is a nullable bool, its ProtoMember has IsRequired = false, and NullValueHandling.Ignore drops it from output. So the JSON we write when the value is null is JSON we cannot read back. The class summary even documents the required-in-JSON behaviour, so the text has to change along with the attribute.

I am switching the attribute to Required.Default and keeping NullValueHandling.Ignore and the XmlElement settings unchanged. I prefer that to Required.AllowNull because clients should be able to omit the key entirely, not just send null. The same mismatch exists on other message classes, among them User, searchTerm, symbolList, fidList, providerPreference, Label and Symbols, so those get the same edit and matching comment updates. A test should deserialize JSON with no withDetailedSymbol key and check that no exception is thrown and the value is null. It should also round-trip a null value through serialize and deserialize.